The explosion effect class is hard to read and risky to edit. Its locals carry meaningless names like num, num2 and num4, and its state and effect-type checks compare against bare numbers (0, 1, 2, 3, 5). The pool is sized with a hard-coded 300 rather than the class's own maximum. Anyone tuning explosion bursts or collisions has to reverse-engineer what each number means. I want the class to read clearly, in line with the cleanup already done on the sibling effect and tile classes, with no change at all in how explosions behave, collide or are pooled.

The explosion class does several jobs. It keeps a small ignore list of objects already hit. It sweeps the player, the ball list and the pill bug list for collisions. On spawn it sets up an effect based on fxType. Each frame it grows its scale over explodeTime and, on an attack timer, randomly fires a burst that depends on the type. Nearly every local is called num-something. The same name num means a free slot in one method, a loop index in another, the fx type in a third and a scaled frame step in a fourth. The branches on currentState and fxType compare against raw integers, and the pool allocation says new Explosion[300] outright. None of it is wrong, but it is opaque. The neighbouring effect classes (ExplosionBig, FinalWinScreen, the floor tile classes) are getting the same tidy-up, so this one should match them.

My approach is purely names. Each local gets a name for what it holds: freeSlot in the ignore-list insert, ballIndex and bugIndex in the collision loops, type and state for the switch-like branches, scaledStep for step times lm, scaleProgress for the lerp fraction, and gridCells for the 16 passed to InitAnimData. The comparisons move onto the class's named values: STATE_ON for the update state check, FX_TYPE_RED_FLASH, FX_TYPE_WHITE_SPLASH, FX_TYPE_BARF and FX_TYPE_BARF_BOMB for the burst selection, and objMax for the pool size. Before relying on them I have to confirm each value matches the literal it replaces: STATE_ON is 0, the three fx types are 1, 2 and 3, the barf bomb is 5, and objMax is 300. The pool comment says 300, and any mismatch would quietly change behaviour. If any of these constants is missing, it has to be declared with exactly those values.

I am deliberately keeping the control flow as it is. The odd empty if (state != STATE_ON) {} else {…} shape could be flattened, and the nested type checks could become a switch. But rewriting the logic in the same pass makes the change harder to verify as behaviour-neutral, so structure stays and only names move. For the same reason I leave the spawn check as type == 0 || type == 1 || type == 2. That check likely maps to named types too, but it isn't needed for clarity here and can follow separately.

There are a few subtleties to keep intact. In the ignore-list insert, freeSlot ends up as the last null slot the loop sees, not the first, and any early exit when the object is already present must stay. The rename must not touch that. The scaled step is used for the state timer, the sound timer and the attack timer, so all three uses must switch to scaledStep together. Otherwise one timer would silently fall back to the unscaled step. The scale lerp forces scaleProgress to 1 when doesScaleLerp is off, and that must survive.

Nothing outside the file needs to change for this to compile, apart from ensuring the constants exist. The sibling ExplosionBig already moves to its own objMax and STATE_ON, so the naming convention matches across the effects.

A test should pin down that behaviour is identical. The pool should hold 300 live instances after static load. The update loop should only run its growth and burst logic in state 0. Scale at half of explodeTime should be baseScale plus half of addScale when lerping, or the full value otherwise. Fx types 1, 2, 3 and 5 should still pick the same burst branches. Adding an object twice to the ignore list should still store it only once.